The ValidityPeriod annotations on the Verbleib enum members spell out the start and end dates with argument names (von:, bis:). Another enum names the same two arguments validFrom: and validUntil:. Both forms cannot match the same attribute constructor, so one set of files fails to compile whenever the parameter names change. The goal is for every ValidityPeriod usage to state its start and end dates in one uniform way that does not depend on the parameter names. Every date, message and member must stay exactly as it is, so the validity checks on existing records do not change.

The Verbleib enum in Priletra.emaw.Core.emaw214 tags its members with ValidityPeriod. Some members give only a start date, written von: "17.07.2023". Others give only an end date, bis: "16.08.2015", bis: "14.07.2023" or bis: "16.07.2023". ArbeitMiniJob450Euro gives both. Each also carries an ErrorMessage. Members without a validity restriction, such as Selbstaendigkeit or Studium, have no attribute at all.

The problem is the named arguments. Another enum, BeendigungTypUserFriendly, calls the same attribute with validFrom: and validUntil:. A single constructor cannot answer to both von/bis and validFrom/validUntil, so whichever set does not match its parameter names fails to compile. Named arguments tie every call site to the constructor's parameter names, and that coupling is what breaks here.

I could rename the constructor parameters to von and bis, or rewrite this file to use validFrom/validUntil. Either choice keeps the coupling and just moves the break to the next rename. Passing the two dates positionally, start first and end second, works whatever the parameters are called. It also matches how the other enum is being written, and I plan to use positional form everywhere. Because one-sided entries used to omit the other name entirely, I now pass an explicit null for the missing side. Start-only becomes ("17.07.2023", null, …) and end-only becomes (null, "16.08.2015", …). This keeps the two positions unambiguous and does not rely on optional defaults, which I'd rather not assume about the constructor. ErrorMessage stays a named property assignment, which is unaffected.

The main risk is order. Both dates are strings, so a swapped pair still compiles and silently turns a "valid until" into a "valid from". I go through every member and check that the old von value lands first and the old bis value lands second. ArbeitMiniJob450Euro is the one entry with both dates, and it must stay ("17.08.2015", "14.07.2023"). The doc comment there already says the message text is maintained separately from the dates. I keep every date and message string exactly as written, because this change is only about the call form.

Both ShortName "31" members keep their complementary periods. WerkstattfuerbehinderteMenschen stays end-only and WerkstattfuerbehinderteMenschenandereLeistungsanbieter stays start-only, so the date-aware code lookup described in the comments keeps behaving the same. Beyond this file and BeendigungTypUserFriendly, other enums probably use ValidityPeriod with named arguments too, and each one needs a look. The attribute's constructor signature itself also needs checking, to confirm it takes two string parameters in start-then-end order.

A test should reflect over the Verbleib members and read their ValidityPeriod attributes through whatever properties the attribute exposes. It should assert that ArbeitMiniJob has start 17.07.2023 and no end, and that ArbeitMiniJob400Euro has no start and end 16.08.2015. ArbeitMiniJob450Euro should have both 17.08.2015 and 14.07.2023, and one of the 14.07.2023 Ausbildung entries should have only that end date. A second check should confirm that members such as Selbstaendigkeit still carry no attribute. A similar spot check on BeendigungTypUserFriendly would guard the other enum.